The sparkline component no longer builds or can be used against the current ASP.NET Core Components release. The framework moved RenderTreeBuilder to a new namespace and renamed or relocated the UI*EventArgs types. It also renamed OnInit, and it now requires component parameters to be public. As a result the component either fails to compile or cannot be given ID, ChildContent or DOM event handlers from markup. It should work on the new release with the same parameter names and the same behaviour. Otherwise users are stuck on an outdated framework version.

Today EjsSparkline derives from BaseComponent and overrides BuildRenderTree, taking a builder from Microsoft.AspNetCore.Components.RenderTree. Its parameters are declared protected: the overridden ID, ChildContent and a long run of DOM event callbacks from Onchange through Onpaste. Those callbacks are typed with UIChangeEventArgs, UIFocusEventArgs, UIMouseEventArgs, UIKeyboardEventArgs, UIEventArgs, UIDragEventArgs, UITouchEventArgs and UIClipboardEventArgs. Its init hook is OnInit, which generates an ID only when ID is null, so a caller-supplied ID is kept.

All of that matches the older Components API. In the newer release RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering. The event argument types have been renamed into Microsoft.AspNetCore.Components.Web, for example MouseEventArgs and FocusEventArgs. The change args became ChangeEventArgs in the root namespace, and the plain UIEventArgs is gone, so System.EventArgs takes its place. OnInit has become OnInitialized. The framework also rejects non-public [Parameter] properties. So the class breaks at compile time, and where it still compiles, markup could no longer set its parameters.

The fix is a mechanical migration. I will keep every parameter name and just change each declaration from protected to public with the new type. I will rename the override to OnInitialized and point BuildRenderTree at the Rendering namespace. I won't add shims or alias types, and I won't keep the old names alongside the new ones. The old types no longer exist to alias, and the same migration is going through the sibling components, such as the split button, heat map and date picker, so the sparkline should look the same as they do. Onselect, Onsubmit, Oninvalid, Onreset, Onselectstart and Onselectionchange become EventCallback<System.EventArgs>. No richer type fits them, and that matches what the other components use.

Changing ID from protected override to public override is only legal if BaseComponent declares ID as public too. That base class probably changes in the same sweep, but it still needs a look, along with NameSpace and any other members the component overrides. The body of BuildRenderTree also needs a look. If it wires these callbacks through EventCallback.Factory.Create<...> with the old type arguments, as the heat map does, each of those generic arguments has to move to the new types as well, or the file will still not compile.

Behaviour should stay the same. The host div keeps carrying ID, and the interop calls keep passing that same ID, so the two must still match. ChildContent still renders after the host div inside the cascading value, and the comments describing that stay accurate. The null check in the renamed init method is untouched, so a caller-supplied ID is still kept verbatim and must still be unique on the page. Making the parameters public widens the API, so code outside Razor markup can now set them too. That is what the framework expects of parameters.

A test should render the sparkline from markup with an explicit ID, some ChildContent and an Onclick handler. It should check that the page compiles and that the div's id equals the given ID. It should check that the child content appears after the div and that clicking invokes the handler with a MouseEventArgs. A second case should leave ID unset and check that an ID is generated during initialization and used on the div.